The browser test for the sample's patchwork activity does not place sentences the way a user does. It calls the page's drag script directly instead of dragging with the mouse. A broken mouse drop on a picture would therefore go unnoticed. The test should drop each sentence on its picture with real mouse input. It should still check the bad/good marks and the 0% and 100% scores.

Today PatchworkDraggedInTheBrowserIsCorrectedAndTracked builds a script from Drag and calls drag(sentence, place) through browser.Evaluate, targeting the place ids Places + "0" and Places + "1". That goes straight to the page's drag helper and skips the mouse handling: hit-testing, pressing on the sentence, moving, and releasing over the picture. The test therefore says nothing about whether a user's drop lands on the right place. I want to use the browser's input for this. The browser object is getting a Drag(from, to) method that scrolls both elements into view and sends mousePressed, mouseMoved and mouseReleased at their centres. The test then only needs to name the two elements as script expressions. I'm adding a small drop(text, picture) lambda. It passes $get of the sentence and $get of Sub + "_tmmImagePanels_10" + picture, because the picture panel is the visible drop target and the place sits under it.

The rest stays as it is: the marks() helper that waits for goodText or badText and reads the classes and the pi percentage, and both expected strings. The first wrong drop of text2 on picture 0 must still yield "item badText item hiddenText 0%". Dropping text1 on 0 and then text2 on 1 must still yield "item goodText item goodText 100%". Moving text1 onto a place that text2 already occupies is the edge case worth keeping. I should check that the panel ids with the "10" prefix really match the rendered pictures. The doc comment needs to say the sentences are dropped with the mouse.